The animation progress callback in the image view throttles UI updates with a bare literal of 100 ms. That buries the interval inside the lambda, so it is hard to find and tune. The HEIC conversion path also keeps a redundant copy of the path and a temporary variable. I want both cleaned up with no change in behaviour.

In the animated-media progress handler, updates are skipped when less than 100 ticks have passed since lastAnimProgressTick, unless OverallPercent is at 99 or above. That interval is a magic number. I'll name it ProgressThrottleMs so it can be found and adjusted in one place. I'll declare it as a class-level constant, probably next to other view settings, and give it the same value of 100. The comparison stays the same: strictly less than the interval and below 99 percent still returns early.

In the HEIC branch, imagePath is copied into heicConvertPath before the lambda captures it, and the result goes through tempPng before it reaches loadPath. imagePath isn't reassigned in that scope, so the copy buys nothing. I'll capture imagePath directly and assign the result straight to loadPath. The temp file is still added to _tempHeicFiles and stored in _currentInputPath as before. A test only needs to confirm that HEIC loading and progress throttling behave as they do now.